The charge-type screens in the grid settings form call the vendor's web API at a fixed, hard-coded host. Loading the charge type list, and saving it back, goes to that host no matter how the application is configured. The other vendor calls in the client should already follow the configured API base. This form should do the same, so that it can be pointed at a test or local server through configuration. Until then, this screen cannot run against anything but the live host.

Three places in frmGridSetting build vendor URLs as literal strings. CSearchButton7_Click fetches getChargeTypeList through an HttpWebRequest GET. The save path posts the serialized grid to SaveChargeType. Further down, a DataTable of CHARGE_TYPE and MAIN_TYPE is filled from getChargeTypeList through WebClient.DownloadString. All three go to the fixed host with the cgid appended. The appSettings VendorApiBase therefore has no effect here, which leaves this form out of step with the rest of the vendor code.

CommonHelper now has VendorUrl. It keeps the path and query of whatever URL the code names and swaps the scheme and host for the configured base. When that setting is empty it falls back to a local default. I will wrap each of the three literals in it rather than reworking these calls to go through BizHelper's Ask and AskJson helpers. Those helpers add group_id and are Private to BizHelper. These endpoints take cgid, and the request and response handling here should stay as it is. Wrapping keeps each call's method, headers and body untouched and changes only where it goes. It also matches how frmCheckCar and frmNewExpense are being handled. The path part, /tms/server/client/api.php?fun=...&cgid=..., passes through unchanged, so cgid values still end up in the query. As before, they are not escaped.

A test should check that, with VendorApiBase set to a local server, both the list fetch and the save arrive there with the right fun and cgid. Each response some callers leave open ties up a connection until it is released. VendorUrl raises the connection limit for the base host, so several calls in a row should not hang. The test should cover a few list loads in sequence. I should still check for any other literal vendor host left in this form.